Opening an older project breaks the migration of the setup's error flag when its serialized member data also holds an ErrorDetectedLog entry, or when ErrorDetected is the last entry before the closing brace. In those cases the saved error state is lost or mangled. Both layouts should migrate the same way as the usual case, keeping the member data intact.

Today the migration splits ResultObject on commas and picks out every entry whose text contains "ErrorDetected". That substring test also matches ErrorDetectedLog. Its value (e.g. " \"\"") falls to the default and becomes NoError, which can override the real flag. The rebuild loop has the same fault: it drops every entry containing "ErrorDetected", so the ErrorDetectedLog entry vanishes from the rewritten data. When ErrorDetected is the last entry, its value reads " True}", so it matches none of the cases and the flag is wrongly migrated to NoError.

I'll compare the key exactly. I take the text before the first colon and trim spaces, the opening brace and quotes, then require it to equal "ErrorDetected". The same test goes in both the selection and the rebuild loop so they agree. Before the switch I trim a trailing '}' from the value. Whether the rebuild puts the closing brace back correctly when the flag was last still needs a look. Tests should open the old project in three forms: unchanged, with ErrorDetectedLog right after the flag, and with the flag as the final entry. Each should migrate to ErrorState.Error.